The configuration table for function blocks prints the 1-based input numbers for A, B and, in ADD3 mode, C. When an input still holds its constructor default of -1, or any value outside 0 to 255, the row shows a wrapped number or generation throws. Unset inputs should print "0".

Outside FCT_NOT_USED and ADD4, the table adds forced-value rows for inputA and inputB, plus inputC when mode_index is ADD3. Each value is cast to byte before adding 1. That cast is the problem. A -1 default either wraps to 255 and prints "256", or throws, depending on the Value type and the checked context. Values above 255 are mangled too. The existing comment already admits to both failure modes.

I'll cast to int instead, in all three places. That keeps the 1-based display, prints 0 as "1", and makes -1 print "0" with no exception. Value is probably a non-integral type, so the int cast truncates any fraction. I'll update the comment to say so. I could map -1 to a label such as "not set", but that changes the output format, and "0" is already clear for an unused input. A test should check that 0 gives "1", -1 gives "0", a value above 255 prints correctly, and only ADD3 adds the C row.